The Map method on SMmeetinghostinfo copies fields onto a target record through a local variable named sifhistagsdet. The name has no evident connection to meeting host info and makes the method harder to read and review. It holds credentials such as pwd, apiSecret and sdksecret, so a reader should be able to see at a glance which object is written to. The variable should have a plain name that says it is the object being written to. Behaviour must stay exactly the same: the same fields are copied, with the same cast and the same audit-field rule.

Today the Map method casts the incoming model to SMmeetinghostinfo and stores it in a local called sifhistagsdet. It then copies Id, employeeid, clientid, lovtypeid, username, pwd, meetingid, meetingpwd, jwttoken, apiKey, apiSecret, sdksecret, sdkkey and invitepwd from this onto that object. When mapUtFields is true, it also copies the utdoctype through utrecordversion audit fields. The logic is simple. The problem is only the name: it is unclear what it stands for, and nothing about it suggests a meeting host record. Every one of the three dozen or so assignment lines repeats it, so the whole method reads worse than it should.

I want a name that states the object's role, not its type. The type is already on the left of the declaration, and the other side of every assignment is this. Calling it target makes each line read as "target gets this field". That matches the existing comments, which already talk about "the target". Something like host or meetingHost would also be better than what is there. But it would not make the direction of the copy any clearer, and target fits how the related mapping code in the project is being tidied, where opaque locals become role names like detailPairs and detail.

I am keeping this to a pure rename on purpose. The code invites other changes: replacing the hard cast with an as-cast or pattern match, adding a null guard, or moving to some reflective or library-based mapper. Each of those would change behaviour. The comment above the cast says callers must pass an SMmeetinghostinfo. It also says a wrong IStaticModalBase type throws InvalidCastException and a null model fails on the first assignment. That contract stays as it is. A rename should be reviewable as a rename, with nothing else mixed in.

The edge cases are the ones the method already has, and they stay unchanged. Id is still copied, so the target still ends up with the same primary key as the source. When mapUtFields is false, the target still keeps its own add and edit stamps and its utrecordversion, while every business and credential field is overwritten. The risk in a mechanical rename is dropping or duplicating an assignment, or leaving one line on the old name. Leaving the old name would fail to compile, which helps. Dropping a line would not fail to compile, so I need to check that the set of assigned members is identical before and after.

Nothing outside the method needs to change. The variable is local, so no caller, serializer or mapping configuration can see its name. The sibling renames elsewhere are independent and do not depend on this one. Other Map methods in the models probably use similar opaque locals and may deserve the same treatment, but that is a separate sweep.

For testing, the behaviour worth pinning down is the copy contract, not the name. Map onto a fresh instance with mapUtFields false and check every business and credential field plus Id. Also check that the audit fields and utrecordversion on the target are left alone. Repeat with mapUtFields true and check that the audit fields are copied as well. A test that passes a different model type and expects InvalidCastException would guard the cast contract. If such tests already exist, they should pass unchanged, and that is the evidence this is only a rename.